Code that needs the shared audio analyzer reaches it by spelling out the generic singleton base type, SingletonMonoBehaviour<Analyzer>.Instance, every time. In the spectrum visualiser this repeats many times in one expression, and the debug GUI and the component that falls back to the shared analyzer do the same. The lines are long, hard to read and tied to how the singleton is built. Callers should instead be able to write Analyzer.Instance. They should get the same object and the same null behaviour when no analyzer exists, with nothing else changing.

Right now the visualiser's LateUpdate gets the analyzer through SingletonMonoBehaviour<Analyzer>.Instance. It uses that path in the early-return null guard on Instance and Spectrum, in GetIndexOfFrequency, in the scale calculation that reads Spectrum[index] and Normalizer, and in the two colour branches that read Pitch and PitchLerped. Nothing here is broken. The problem is noise: the generic type name makes the scale expression hard to follow, and every caller depends on the base class's name and not on Analyzer itself.

I want callers to write Analyzer.Instance. Analyzer probably derives from SingletonMonoBehaviour<Analyzer>, so the inherited static should already be reachable through the derived type. I still need to check that against the Analyzer class before I rely on it. If it doesn't hold, Analyzer needs its own static Instance that returns the same object. One option is to cache the analyzer in a local at the top of LateUpdate. That would shorten this one method, but it would leave the other files unchanged and still spelled out, so I'd rather fix the access path everywhere. The existing Analyzer.GetColorFromFrequency static call already reads this way, so the new form fits in.

The meaning must stay exactly the same. The null guard on Instance and Spectrum must still return early. The component that assigns analyzerToUse from the singleton must still disable itself when that comes back null. The debug GUI labels must read the same RMS, dB and pitch values. I'll update those two other call sites along with the visualiser. A test should check that Analyzer.Instance is the same reference as the base-class accessor, that it is null when no analyzer is in the scene, and that the fallback component then ends up disabled.